The scheduler settings screen is hard to read. Its event handlers have names like DisableRadio, Radio1Selected and Radio2Selected. These say nothing about which control they serve, and the first one does more than disable a radio button. A switch on the update type casts a value that probably needs no cast, and the random generator sits in a terse local named ra. Please give these names that say what they handle, and remove the needless cast. Screen behaviour must stay exactly the same. This is part of a wider naming cleanup across the flow screens, so the code is easier to maintain.

The scheduler screen wires its controls in the constructor area. cb_packagetype.SelectionChanged goes to DisableRadio. rb_notify.Checked and Unchecked go to Radio2Selected, and rb_downloadinstall.Checked and Unchecked go to Radio1Selected. The names refer to positions ("radio 1", "radio 2") or to one side effect ("disable radio"), not to the event. DisableRadio first calls EnableSaveAndReset(true) and then sets rb_downloadinstall.IsEnabled to true. So the name misleads at least at the start, and whoever reads it has to open the body to learn what triggers it. I want each handler to be named for the control or event it reacts to: PackageTypeChanged, DownloadInstallSelected and NotifySelected. That matches RunOnChanged and IncludeRebootChanged, which already follow the pattern.

The update-type property setter does switch ((SchedulerInfo.UpdateTypeEnum)value), and its case labels are SchedulerInfo.UpdateTypeEnum members. The property is probably declared as that enum, which would make the cast a no-op and just noise. I'll drop it and switch on value directly. The compiler will tell me if value is some other type. For the enum case nothing changes. Values other than the listed members still fall through and leave cb_packagetype alone, which the existing comment describes.

In the run-time generation code, the Random instance is called ra. I'll rename it to rand. The arithmetic stays exactly as it is: the hour is Next(1000) % 9 with zeros redrawn, then shifted by 9. Minutes and seconds use % 59 with zeros redrawn. The HH:mm:ss formatting is also unchanged. This pass is about names, so I'm deliberately not changing the time-picking logic.

Renaming a handler is only safe if every reference moves with it. The handlers are attached in code with new RoutedEventHandler(...) and new SelectionChangedEventHandler(...), so those lines have to change together with the method declarations. I still need to check the XAML for this screen in case an event attribute names any of the old methods. If one does, the markup compile would break, or worse, bind the wrong thing. I should also grep the project for reflection or other string references to DisableRadio, Radio1Selected or Radio2Selected, though those are probably private and used only here. The other flow screens are getting the same kind of cleanup: watchDeatails to watchDetails, SetDelinedOffer to SetDeclinedOffer, updatedetails to updates, richContent to documentText, and a few lambda parameter names. I'll keep this file's edits to the same scope of pure renames.

Edge cases are few because the logic is untouched. The one thing to keep in mind is that rb_notify and rb_downloadinstall each subscribe the same handler to both Checked and Unchecked. After the rename, both events must still point at the right method. Swapping the two radio handlers by mistake would be an easy and quiet error. DownloadInstallSelected has to stay on rb_downloadinstall, and NotifySelected on rb_notify.

For verification, the build is the main check. Beyond that, a UI or unit test should confirm four things. Changing the package type enables Save and enables rb_downloadinstall. Checking notify while the scheduler is enabled disables and clears cb_includereboot. Checking download-and-install behaves as before. Setting the update-type property to each listed enum member selects the expected index. A test on the generated RunAt string would also help: two-digit HH:mm:ss, hour between 10 and 17, minutes and seconds between 1 and 58. It would confirm the Random rename didn't disturb anything.